Two things in the wages app need to be held in place by tests. When an employee is open and the user adds an adjustment, its edit panel should appear with today as the stop date. After a report is previewed, pressing Print should still send it to the printer; on Mono it currently goes nowhere. Both are easy to break again without anyone noticing.

The employee tests already build an employee record, open forms and count printed pages. I want two more cases there. For the adjustment, I save an employee, set employrecnum to 1 and employNEW to 0, and load the record with loadone. Then I open employInputForm, click Button1 and then addAdjustBut. The Answer("OK") helper probably dismisses any message box on the way, and I stop it afterwards. The test should check that adjeditpanel is visible and that StopDate.Value.Date equals Date.Today. Comparing only the date part keeps the time of day out of it. The form setup also has to give StopDate a custom format, as the other date pickers already have.

The printing fault is in viewform. Mono's preview leaves its own PrintController on the document, so a later Print goes nowhere. viewform will save the document's controller when it becomes visible, use it for printing, and put it back when it hides. The test sets doctype to 10 and resets J and pageNum, since reportDocument() probably returns employForm.PrintDocument1 in that case. It records that document's controller and shows viewform modally. A timer refreshes the preview on its first tick, so a real render happens, and closes the form on the next tick. The test then asserts the document holds the same controller object as before. This checks the restore on close, not a real print job.